The video conversion code no longer matches the stretch-mode options: it still tests for a mode that the options now call Fill, the one that fills the whole 400×240 frame. This blocks building and running the toolbox with the conversion page as its main window. All conversion paths should again honour that fill-the-frame choice so the converted video comes out the way the user picked.

In each of the four conversion paths in this file, the target rectangle is decided the same way. If Task.Resolution is Size.Empty, or Options.CurrentStretchMode equals ToOptions.StretchMode.Stretch, the frame goes to new Rectangle(0, 0, 400, 240). Any other mode falls through to the else branch. The options enum probably names this member Fill now, so the old name either fails to build or no longer means "fill the whole frame". I want every one of the four checks to compare against StretchMode.Fill, and nothing else in the condition should change. The unknown-resolution case still forces the full 400×240 target whatever mode is chosen.

I could keep an old-name alias in the enum and leave this file alone. That would leave two names for one behaviour and keep the mismatch alive, so I update the call sites instead. The four copies have to stay in step: if one is missed, only that conversion path stops filling the frame. Other places that read or show StretchMode, such as the options UI or saved settings, still need a look for the old name.

A test should check three things. With Fill and a known resolution, the target is exactly 0,0,400,240. With Size.Empty, the target is the full frame in every mode. Any other mode takes the else branch.